When a scene rocket is disabled, its explosion effect should appear at the rocket's position and clean itself up after 10 seconds. Today the rocket depends on the game's shared effect pool to do this. The explosion should appear whether or not that pool is available.

Right now `OnEnabledChanged`, when `Enabled` turns false, calls `NetGame.Instance.PoolObjectsFactory.SpawnEffect(explosionEffect, transform.position, Quaternion.identity, 10.0f)`. It then deactivates the rocket and moves it back to `m_vStartPosition`. That ties a plain scene object to the `NetGame` singleton and its pool factory. Wherever that instance or factory is not set up, the explosion probably fails, and the reset after it may never run. I would rather the rocket own its effect: `Instantiate` the `explosionEffect` at the same position with an identity rotation, and `Destroy` its game object after the same 10 seconds. The reset logic stays the same, and so does the restart of the flight timer on enable. The doc comment has to stop talking about the pool.

The cast to `Transform` assumes `explosionEffect` is a Transform prefab. I still need to check the field's type, or the `as` cast will give null. The integration test that disables rocket 5 and counts active "Effect" objects still needs a look. It should check that the rocket goes inactive and that exactly one new explosion shows up. I am not sure it still counts this effect the same way.